The server tests for document capture and offline use leave gaps. New electronic documents are checked only for a shared text file and a note. Nothing checks that a voice recording from the recorder dialog reaches the server as a document with its bytes intact. The offline test checks in a changed copy while still signed in, then only checks that the file survives sign-out. It never shows that a signed-out user can find and open the offline entry, or that changes made while signed out are checked in after signing in again. Both real user paths should be covered end to end.

Today the capture test signs in, saves a shared text file and a note through the new-document screen, and checks their extensions and contents. The recorder path, where the listing's NewAudioCommand asks the recorder dialog for a file and then opens the new-document screen, is not exercised. I want to extend that same test rather than add another one. It already has a signed-in listing and the SaveNewDocument helper, and a recording is simply a third kind of new document.

The recorder's real UI can't run here, so I answer AudioRecorderDialogViewModel through Dialogs.Answer with an AudioRecorderDialogResult. That result carries a path, file name, "amr" extension and "audio/amr" mime type, which is what the dialog view hands back when recording stops. I write a small AMR header to a file under Folder so there is real content to compare. After NewAudioCommand I wait for a NewDocumentViewModel among the screens shown since that point, save it as "Voice memo", and assert that the extension is "amr" and the server's Edoc equals the file's bytes byte for byte. I pause briefly before the recording. That is probably enough to keep it apart from the note saved just before, in case anything there depends on time.

The offline test has the order wrong for what users do. It edits the copy and uploads it while signed in, then signs out and only reads the file back. I reverse it. First I sign out properly. LogoutCommand finishes its work asynchronously, and checking RepositoryLoggedIn alone probably races with the screens being closed. So I subscribe to ClearContentViewMessage through IMvxMessenger with a strong reference, and wait for at least one such message and for the logged-out state together. Then, from the sign-in screen, OfflineCommand opens LocalFileListingViewModel. I switch its ListingType to LocalFileType.Offline and wait until OfflineGroupedListing has entries. There must be exactly one, named "report". I alias LocalFileType with a using, so only that one type is brought in from the Offline namespace.

Opening the entry goes through OfflineEntryClickCommand to a DocumentViewModel. Two platform services matter here. Handing a file to another app belongs to the Android project, so I register a double for IOpenEdocTask. The screen lookup IViewModelUtil also lives on the Android side, and with no activity on top it can't answer. I register a quiet double in the shared setup whose ShouldShowEntry returns true, so any test that opens an entry gets through. I wait for Edoc.LocalLocation to be set and read "First draft" from it. The edit hasn't happened yet at that point.

Then I change the copy to "Second draft" while signed out. I go back through the local listing's LogoutCommand and onBoarding.Back() to reach the server address step, and sign in again. To reuse the screen I already have, SignIn in the base class takes an optional OnBoardingViewModel and starts the app only when none is given. After sign-in I upload the offline entry, looked up fresh with GetOfflineEntry rather than reusing the old copy object, whose state may be stale after the sign-out. I wait until the server's "report" content is "Second draft". I no longer assert the upload call's own result. The server content is the outcome that matters, and waiting on it covers the asynchronous finish.

Both tests get new names that say what they now cover. What they have to pin down is this: the recorded bytes and extension come through unchanged, the offline entry is listed and opens with its original text while signed out, and a change made while signed out ends up on the server after signing in again.